The layer, link and lock tests only cover one way of calling most operations, so the other entry point (sync or async) of several native functions is never run. A fault that shows up in only one calling mode would go unnoticed. I want these tests to run both the synchronous and the asynchronous form of layer add and list, link add, list, update and remove, and lock file status. They should also check that a link can be updated more than once, that removing a link twice is refused, and that lock status works for any held path.

Most tests in LayerLinkLockTests go through small helpers such as AddLayer, Layers, AddLink and Links. Each helper probably calls its native function through a single fixed path, either Collect or CollectAsync. Every native operation has two entry points, one like Native.LoreLayerList and one like Native.LoreLayerListAsync. Whichever path a helper skips is never run from these tests. The same gap exists in the revision tree, branch and auth suites, which are getting the same treatment, so I want this file to match.

I'll leave the helpers as they are, since other tests depend on them and changing their default would only move the gap somewhere else. In a few existing tests I'll call the other mode inline instead. In LayerAddedIsListedWithItsSourceAndMetadata the listing goes through Collect on LoreLayerListArgs and keeps the LoreLayerEntryEventData results. LayerListShowsEachHeldLayer adds its layers through CollectAsync, setting only TargetPath, while the listing still uses Layers(). That also shows a layer with no source or metadata still appears in the list. LinkListShowsEachHeldLink adds through CollectAsync with Link "lore://lib" and lists through Collect, keeping the LoreLinkEntryEventData results. Each of these tests keeps asserting what it already asserted.

Some tests also get a second step that covers the other mode and checks behaviour too. After the existing update to "v2", the link-update test updates again with Collect and Pin "v3" and expects Links() to report BranchName "v3". That checks a pin can be changed repeatedly, not just once. The remove test already removes through CollectAsync and confirms the link is gone. It then removes the same path again through Collect and expects Refused with LoreErrorCode.ADDRESS_NOT_FOUND. That covers the sync remove and pins down that removing a missing link is an error and not a silent success. The lock status test asks about paths[1..] on branch "main" through CollectAsync and expects exactly one LoreLockFileStatusEventData with owner "ada". This covers the async status call and checks that the answer doesn't depend on the path being first in the request.

A few edge cases need care. Unique names keep the new additions from clashing with state left by other tests, which matters because the list assertions use Assert.Superset over a shared store. The double remove depends on the first removal having finished, and it has, since CollectAsync returns the collected events. The "v3" update goes straight to the native call, not through the link-update helper, so any checks that helper does on its events won't apply. The test only asserts the branch name read back from Links(). For the lock check I still need to confirm that paths[1] really is held by ada in that test's setup. The existing assert only shows paths[0] and the free path, so this needs a look before I rely on it.

No production code has to change. A red test here points to a real difference between the two calling modes, or to a gap in how link update and remove behave. That is what I want these tests to pin down: each operation gives the same observable result from either entry point, a second update takes effect, a repeat remove is refused with ADDRESS_NOT_FOUND, and lock ownership is reported for every held path.